The line-graph drawing code in the TodoAnalyse chart names its horizontal pixel positions `yp` and `yn`, even though they are x coordinates. These values come from scaling the week value by `plotWidth` and are passed as the x arguments to every `DrawLine` call. The vertical positions already use their own names. The misleading names make the drawing logic hard to follow. The names should reflect each value's axis, and the drawing output should not change.

Right now the loop computes two values from the first element of `tmpd1` and `tmpd2`. Each is that element divided by `max` and multiplied by `plotWidth`. They are stored as `yp` and `yn`. The vertical positions come from `plotHeight`: `dp` and `dn` for the rate line, `dp2` and `dn2` for the count line, and `dJ1Point` and `dJ2Point` for each detail slot. In every `DrawLine` call, `yp` and `yn` fill the first and third coordinate slots, which are the x positions of the segment's start and end. So the "y" in the name contradicts both how the value is computed and where it is used. The nearby comment that says "y runs top-down" makes the confusion worse.

I'm renaming them to `xp` and `xn`, keeping the p/n (previous/next week) suffix. Everything else stays as it is, including the `+ 1` offset on the count line and the `dch-1` shift on detail lines. A bigger refactor, such as introducing point structs, would spread the change further than this naming problem needs. The variables are locals inside the loop, so every reference should be among these few statements. I'll still search the method for any other `yp` or `yn` use before building.

This is a pure rename. No arithmetic, cast or condition changes, so the rendered graph should be pixel-identical. A reasonable check is to render the graph with the rate, count and detail options all enabled, before and after the rename, and confirm the bitmaps match. That case should include data where `maxRate` or the count maximum is 0.